In the channel picker's Row class, the raw version string sits in a field called `v`, and that name says nothing about what it holds. Anyone reading `Version` or `Known` has to trace back to find its meaning. The field should have a descriptive name, and behaviour should stay exactly the same.

Row keeps the version it is given in a private readonly string named `v`. It assigns it in the constructor with `this.v = version`. The `Version` property returns Tr.T("Not found") when `v` is null and Versions.Shown(v) otherwise, and `Known` is true when `v` is non-null. The only problem is readability. A one-letter field next to a public property called `Version` makes the code harder to scan.

I'm renaming the field to `version`, to match the constructor parameter. The constructor will then write `this.version = version`, so the qualifier tells field and parameter apart. Field `version` and property `Version` differ only in case, which C# allows. Something like `rawVersion` would avoid that, but matching the parameter keeps it simple. The field is private, so nothing outside Row should reference it, but a quick search for other uses is still worth it. No behaviour changes, so no new test is needed. Existing checks on the null path, where Known is false and Version shows "Not found", should still pass.